The SDK model classes for capture solutions still refer to core model types through the old `Server.Core.Model` namespace in some places, while other places in the same classes already use `DalsaTix.Core.Model`. In `DocumentType`, for example, the class says it converts to the old core type, but its `ConvertToCoreModel` returns and builds the new one. Every reference to a core type in these SDK models should point at `DalsaTix.Core.Model`, so the classes match the interfaces they claim and the converters agree with the core types they produce. Conversion behaviour must not change.

Today `DocumentType` is internally inconsistent. It declares `ICoreModelConvertible<Server.Core.Model.CaptureSolutions.DocumentType>`, but `ConvertToCoreModel` returns `DalsaTix.Core.Model.CaptureSolutions.DocumentType` and creates that type with `new`. The local `coreModelObject` is still typed as the `Server` variant, as are the loop variables that copy `Fields`, `Documents` and `TestDocuments` items into the core object.

The same mix shows up in other places. The `FieldReports` block builds a `Server` `BaseCollection` and a `Server` `FieldReportCollection`. `ExtractionStep` declares itself convertible to a `Server` `CaptureSolutionStep`, types its local as a `Server` `ExtractionStep` while creating a `DalsaTix` one, and iterates `AssignedResources` as `Server` `ResourceIdentity`. Where the two namespaces name different types, the interface method no longer matches its implementation and the assignments between the two kinds will not line up. At best these references point at a namespace that is no longer meant to be used.

The cause is that the core model now lives under `DalsaTix.Core.Model`, and only some references were moved. The fix is to change every remaining `Server.Core.Model` reference in this file to `DalsaTix.Core.Model`. That covers the interface type arguments, locals, `foreach` element types, and the collection types used for `FieldReports`. I will keep the fully qualified form rather than add a `using` directive or a namespace alias. The SDK declares its own `DocumentType`, `DocumentField`, `CaptureDocument` and `ExtractionStep`, so a `using` would make these short names ambiguous with the core ones. The rest of the file already spells out `DalsaTix.Core.Model` in full, so the new references will read the same way.

Behaviour stays exactly as it is:
- Null `Fields`, `Documents` and `TestDocuments` are still replaced with empty SDK collections before conversion.
- Items are still added into the collections the core object already owns, not assigned as new collections.
- `FieldReports` is still only created on the core side when the SDK side is non-null, so null stays distinct from empty.
- `AssignedResources` is still skipped when null, leaving the core default.

None of these conditions change. Only the type names in them do.

Sibling SDK model classes need the same rename, and it is under way alongside this file. `TrainingResult`, `CaptureSolutionArtefacts`, `DocumentTrainAndExtractResult` and the capture `DocumentGroup` all switch their interface arguments and conversion signatures to `DalsaTix`. After that, I still need to search the whole SDK for any leftover `Server.Core.Model` text, including `ConvertFromCoreModel` overloads and any `<see cref>` doc references, so that no converter is left half-moved.

Tests should pin two things. First, `DocumentType` and `ExtractionStep` implement `ICoreModelConvertible` over the `DalsaTix` core types, and `ConvertToCoreModel` returns those types. Second, the conversion results are unchanged:
- `Fields`, `Documents` and `TestDocuments` items land in the core collections in order.
- A null `FieldReports` yields a null core `FieldReports`, while a non-null one yields a filled `FieldReportCollection`.
- `IsDefaultDocumentType` and `DetectTables` are copied across.
- For `ExtractionStep`, a null `AssignedResources` leaves the core collection untouched, and a populated one copies every `ResourceIdentity`.